On the settings form, the two buttons that open the SQL folder fail silently on platforms that use forward slashes, because the folder path is built with hard-coded backslashes. Both buttons should open the SQL folder on any operating system.

Button6_Click and Button8_Click both call Process.Start on Application.StartupPath joined with the literal "\SQL\". On Windows this works. Where the directory separator is a forward slash, the backslashes stay as ordinary characters in the path. The result does not point to the folder, Process.Start throws, and the empty Catch hides the error, so the button does nothing. The fix is to turn the backslashes into IO.Path.DirectorySeparatorChar before the path goes to Process.Start. I apply the Replace to the whole joined string, so any backslash inside StartupPath is converted too.

I considered building the path with IO.Path.Combine and left it. It would change the trailing separator and need a second part for "SQL". A Replace on the existing string is the smaller, identical edit in both handlers, and it does nothing on Windows. Other places that build paths with "\" probably need the same treatment and are worth a look. Even with a correct path, Process.Start on a directory may still fail on some platforms. The empty Catch would hide that too. A test should check that the built path uses the platform separator and ends in the SQL folder.